The quad tree's rectangle-overlap test says that two identical rectangles do not intersect. It says the same for a rectangle that shares an edge with another while overlapping it, such as a quarter inside the tree's own range. So a search by the tree's whole `Range` misses every point, as do searches whose bounds line up with a node's edges. Rectangles that overlap in this way should count as intersecting. Rectangles that only touch along an edge, or that have zero width or height, should still not count.

`RectanglesIntersect` first returns false if either rectangle has zero width or height. It then builds one flag per axis from four tests. Two tests check that one span lies inside the other, and two check that rec1 straddles an edge of rec2. All four use strict comparisons. When two spans share an edge, the containment tests fail because the edges are equal. The straddle tests also fail when rec1 starts at rec2's left edge and ends inside it, or when the spans are identical. Take (0,0,50,40) against itself, or against (0,0,100,80): on both axes none of the four tests is true. The tree's quarters all sit flush against the range, so searching by `Range` probably finds nothing.

I only need to relax the two containment tests on each axis to use >= and <=, and leave the straddle tests strict. Two spans that merely touch, like 0–50 and 50–100, still fail every test. Containment still needs one span to lie within the other, and the straddle tests need strict crossing. The zero-size guard stays as it is. The tests should pin down these cases: identical rectangles, a rectangle sharing its top-left edges with the range, a partial overlap, and edge-only touching on X and on Y. They should also check disjoint rectangles, a zero-width rectangle, and that a search by `Range` returns every point.